Column layouts are stored under panel keys that no longer match what each panel reports as its panel type or uses for export templates; the monthly watermeter readings grid is one such case. Each panel's layout should persist and reload under its proper, consistent panel identity.

This view saves its column layout in its save-settings handler and reloads it after ResetColumns, with `_disableSaving` guarding against saves during a load. Both calls pass `PanelType.MonthsReads`. Across the panels, the key used for column settings has drifted away from the panel's identity. The other monthly watermeter view exposes `PanelType.WmMonthsReport` but stores its columns under `MainDataGrid`. So settings, export templates and the `PanelType` property do not agree. I'm moving this grid to `PanelType.WatermeterMonthlyReport`, the key the monthly watermeter report is being standardised on, and doing the same renaming for the gas, heat, alarm and diagnostics panels.

I'm changing only the key in the save and load calls. The guard and the order of reset before load stay as they are.

Two things still need a look. First, this view and the other monthly report view would now share one stored layout, so their columns must be compatible. Second, layouts saved under the old keys will probably be ignored unless they are migrated. A test should save a layout, reload it, and check that it round-trips under the new key.